When a participant list page is loaded more than once, tapping an item fires its handler several times, and the list shows duplicate participant entries. Each load should leave exactly one tap response per tap and a single, non-repeated set of participants.

The load path runs whenever PageTitle is blank. Each run subscribes TapGestureRecognizer_Tapped to tapGestureRecognizer.Tapped again. If the page or control reloads, the handler is attached once per load, so one tap runs it several times. Likewise, when IsParticipantList is true, LoadParticipants adds entries to participantListContainer but nothing empties it first, so a second load stacks a new copy on top of the old rows.

The simplest fix for the event is to unsubscribe before subscribing. Removing a handler that was never attached is harmless in C#, so the first load is fine, and this avoids keeping a separate "already wired" flag. For the rows, I clear participantListContainer.Children right before the un-awaited LoadParticipants call, so the clear is done before the new entries arrive. A test should reload the list twice and check that one tap invokes the handler once and that the container holds one set of participants.